In the real-time trace form, picking the first time-per-division entry should give the graph the same time scale that the list shows. The list's first entry differs by mode: past trace (HIM) starts at 10ms, traceback (TBM) at 1ms. A regression test is wanted so the combo text and the graph's grid time cannot drift apart.

The comment I'm writing says the time/division list starts at 1ms and 5ms only for the traceback mode, while the past-trace list begins at 10ms. So the graph grid time for index 0 depends on mode. Any code that maps a combo index to a fixed time table shared by both modes would set the wrong GridTime, for example 1 on a list whose first item reads "10ms". I want a test that catches that, since the mapping itself is not something I want to rewrite here. A check in the test file is enough for this.

The test is a Theory with two cases, HIM with 10 and TBM with 1. It opens the form through the existing Open helper inside Boxes and MainForm. It sets comboBox_range to index 1 and then back to 0, so the change handler surely fires even if 0 is already selected. Then it asserts two things: the combo text is ms + "ms", and axGrpVGLdr1.GridTime equals ms. Checking both pins the list contents and the applied scale together.